The contact tooltip lists each email address but never says which one the user has marked as favorite, so the preference is invisible unless you open the contact. The tooltip should flag the favorite address next to it.

Separately, when the contact picture fails to load, the temporary files created to read the attachment are left behind in the temp folder. They should be cleaned up whether loading succeeds or fails. The intermediate image used while loading should also be released promptly rather than left to the garbage collector.

The tooltip builder appends a bold "Email:" label and the address for each of Email1Address and Email2Address, then a line break. I can compare FavoriteEmailField against EmailField.Email1 or EmailField.Email2 inside each block and append a bold "Favorite!" marker before the break, so the marker sits on the same line as the address it belongs to. The Email3Address branch follows the same pattern, and I still need to check whether it marks the favorite too, so all three behave alike.

For the picture, the code loops over the attachments and takes the one whose FileName contains "ContactPicture". It gets a path from Path.GetTempFileName, which creates an empty file, and derives a second .jpg path with Path.ChangeExtension. It saves the attachment there and builds a Bitmap from a stream. The two File.Delete calls sit inside the try, after loading. So if SaveAsFile or the Bitmap constructor throws, both files stay on disk. The intermediate Bitmap is only cloned into _picture and never disposed.

I'll declare file and tempPictureFile before the try and move the deletes into the existing finally, guarded by file being non-null. That keeps the non-picture attachments from touching anything. File.Delete does not throw for a path that doesn't exist, so it is fine if the .jpg was never written. The break after a successful load still runs the finally, so the success path is covered too. I'll wrap the source Bitmap in a using block and keep the Clone, so the source Bitmap is disposed as soon as it has been cloned into _picture. A test should check that the favorite marker appears next to the right address only. It should also check that no temp files remain after a failed load.